The SQLite helper has two myExecute methods: one for plain SQL text, which can also return a single value, and a second that takes values apart from the text. The second copies the whole connection and error handling and can never return a single value. So any query that needs both passed-in values and one result has no way to run. I want one entry point that accepts optional values and supports both modes, so callers and error handling stay consistent.

Today myExecute(string SQLQuery, bool ExecuteScalar = false) opens a SqliteConnection on sqldbPath. It sets CommandText to the query plus ";" and returns either ExecuteScalar() or ExecuteNonQuery(). On failure it logs through EscreverLog and returns "error: " plus the message, which callers detect by checking for a string. The overload myExecute(string, object[] valores) repeats the connection, command and catch code. It adds @p0, @p1… as SqliteParameter entries but does not append ";", and it always calls ExecuteNonQuery. The duplication is the real problem. Any fix to one copy has to be made in the other, and parameters cannot be combined with a scalar result.

I'll fold the values into the first method as a trailing params object[] valores, bound in the same loop, and delete the second overload. Keeping both would let calls that pass an array keep binding to the old one, so the duplication would not go away. Existing calls with only the text, or the text plus true or false, compile and behave as before, because params with no arguments gives an empty array and the loop does nothing. Parameterized commands now also get the trailing ";". That should be harmless, since the comment already says an extra ";" after text ending in ";" is fine. The error path is unchanged.

Removing the overload breaks every caller that passes an array as the second argument, because an array is not a bool. The Estoque UPDATE in the product code is one of them and becomes myExecute(sql, false, produto.Estoque, produto.Codigo). Any other such callers still need a look. A test should check three things: a parameterized UPDATE still changes Estoque, a scalar query with @p0 returns its value, and calls without values run as before.